In ChartTest, the loops that compare old and new CSV definitions store their lookup result in a variable called idYUCP. The name does not say what it holds, and the same name is used for two different things: a mapped new ID in one loop and an old key in the other. Give each a clear name so the comparison logic is easy to follow and maintain.

In the first loop over oldCSVDataDic, idYUCP holds the result of SaveIDs2NewIDs.GetNewDefId(KVP.Key, pos). That is the new definition ID the old key maps to, and the loop then looks it up in newCSVDataDic. In the second loop over newCSVDataDic, a separate local also called idYUCP holds SaveIDs2NewIDs.GetKeyFromValue(KVP.Key). That is the old key for a new ID, checked against "NOKEY" to spot brand-new definitions. So one unclear name carries opposite meanings, which makes the direction of each lookup hard to read.

I'll rename the first to newDefId and the second to oldDefId, each matching what its call returns. This is purely a rename: the calls, the ContainsKey check, the "NOKEY" comparison and the printed text all stay the same. Both variables are locals inside their own loop bodies, so nothing else in the project refers to them. There is nothing to test beyond confirming that it compiles and the printed output does not change.